The section 3 XML export rounds the first-quarter plan and fact values to whole numbers, so a plan of 10.6 is written as 11. The other quarters keep two decimals. Respondents lose precision only in quarter 1, and the report is inconsistent from quarter to quarter. The first-quarter plan and fact should keep two decimal places, the same as the other quarters.

In the section 3 row writer, the I attributes for IdColS3.Plan1 and IdColS3.Fact1 are built with Math.Round(..., 0). Every other plan, fact and percent column nearby, including Percent1, Plan2 and Fact2, rounds to 2. This means quarter 1's plan and fact come out as integers and nothing else does. It looks like a slip rather than a rule, because Percent1 in the same quarter already keeps two decimals. The fix is to round Plan1 and Fact1 to 2 decimals like their neighbours. I'm not adding a separate precision setting, since the other columns all use a literal 2 and one more knob would add nothing. Null values still fall back to 0 through the ?? operator, which is unchanged.

The existing test pins the old behaviour by asserting "11" for I301 from a Plan1 of 10.6, so it has to change to expect "10.6". The expected string depends on how the XAttribute writes the rounded decimal, and the existing "0" assertion for I316 suggests it drops trailing zeros. Fact1 was never set in the fixture, so the test had no coverage for it. I'll give Fact1 the value 9.45 and assert "9.45" on I311. That value already has two decimals, so rounding leaves it as is, and the test confirms the value is no longer cut to an integer.